Converting curve data from representation "1" to "3" gives wrong sample values. Each sample should have the y offset subtracted before it is divided by the y scale, but today the offset is added, so every converted curve comes out shifted.

Right now the loop over the cloned `back_up` array computes `(back_up[i] + yOffset) / yScale` and then rounds by adding 0.5 and casting to short. The comment says the same thing: 60 with yOffset 10 and yScale 0.5 becomes 140. The right result for going from "1" to "3" is (sample - yOffset) / yScale, which gives 100 for the same inputs. The shape of the formula is right, with scale applied after offset, so I only need to flip the sign on the offset. Reordering the operations or changing the rounding would alter behaviour I have no reason to touch. I'll update the comment so its worked example reads 100, then 100.5, stored as 100.

The edge cases stay as they are. yScale of 0 still gives infinity or NaN before the cast, and the rounding is still half-up through truncation, which probably behaves oddly for negative results. The opposite conversion, from "3" back to "1", probably uses a matching formula and should be checked to make sure the two are still inverses. A test should use 60, yOffset 10 and yScale 0.5 and expect 100.